The daily report mishandles days when the day-change time is not midnight. Only the first slice starts at the configured day-change time. Later slices run from midnight to midnight, and flights between midnight and the day-change time are grouped under the wrong report day. Every report day should span one full day-change-to-day-change period.

MakeTextReport shifts _fromDate and _toDate by Utils.Settings.TimeOfDateChanging to get the range bounds. Inside the loop, correctedTo is computed as (date + one day).Date, and the loop step uses the same truncation. So the first slice runs from the day-change time to the next midnight, and every slice after it is a plain calendar day. The last slice is cut at realToTime. With a day-change time of, say, 04:00, early-morning flights land in the following day's bucket. The first day is also short. The .Date truncation is the cause. The old comment even describes the midnight behaviour.

The fix is to drop .Date and step by exactly one day, both in the loop increment and in correctedTo. Utils.Min still caps the final slice at realToTime. Every slice then has the same length and lines up with TimeOfDateChanging. Should GetFlights treat its upper bound as inclusive, adjacent slices could share a flight at the boundary, so that needs a check. I'll update the comments to match. A test should set a nonzero TimeOfDateChanging, place flights just before and just after that time across several days, and assert which day each flight is reported under. It should also check that a zero setting still reports plain calendar days.